Traffic cars are not reliably held in place when they should be. A car that has reached the end of its run should come to rest there and not creep on. After a level restart, the car waiting for the player should stay at its start position until the player moves, so that restarted levels play the same as fresh ones.

The traffic tests check less than they appear to. The driving test only requires the car to pass z = -40 within 60 * 5 frames, so a car that never stops would still pass. The restart test only waits for GameState.WaitingForPlayer, so a waiting car that drifts away before the player acts goes unnoticed. I want both tests to pin down where things come to rest. For the driving car, I let it run 60 more frames and require it to stay above z = -44, a small margin past -40. For the restart, I wait 60 frames and require the waiting car to still sit at `start`.

In the restart test, the vertical axis is probably still held from the earlier driving. A held throttle is now meant to start play once the game is ready, so I set "Vertical" to 0 before waiting. Without that, the test would show the player starting the game, not the car waiting. After that, DriveUntil must still reach the second trigger.